The official server has moved to a new host. Sign-ins that players saved under the previous official server stay filed under that old address, so the launcher no longer finds them and everyone has to log in again. When the saved sessions load, they should carry over to the current official server. If an account has a session saved under both servers, the one for the current server wins.

Saved sessions are keyed by the string that SecureSessionStore.MakeServerKey builds from host and port. Find and FindActive look entries up by that key, and the vault also records an ActiveServerKey. Once the default host in LauncherConfigStore changes, every entry and the active pointer still carry the old key, so nothing matches. I want to rewrite keys when the vault is read in DeserializeVault, not add an alias check to every lookup. Fixing it at load time leaves no duplicate entries and moves the active pointer along with the sessions. The change is then permanent the next time the vault is saved. I'll match only the key built from the previous official host and the default list port. Custom servers must stay untouched.

The tricky case is an account saved under both keys. There the current-server entry must survive and the stale one must be dropped, not merged or doubled. ActiveServerKey and ActiveUsername have to follow the move. The test should build a vault with one account saved only under the old key, one saved under both, and the active pointer on the old key. After a round trip through serialization it should expect two accounts, FindActive on the current key returning the old account's token, and the current token kept for the duplicate.